When a header title's label is changed with its slide animation, the new title should slide back in and remain visible afterward. Today nothing in the scene tests checks this. A regression could leave the header blank or stuck mid-transition after a screen change, and no test would catch it. A covering test is wanted.

The scene tests already cover the error dialog, the inquiry, tab selection and the soldier spinner, but not the header title. HeaderUITitleCtrl.ChangeLabel takes the text plus two flags. My reading is that the second flag requests the animated slide, but I still need to confirm that in the title code. If the title never returns to BasicUIState.Active after an animated change, the header can go blank. This is the path I want covered.

The test builds a parent object named HeaderUI and instantiates the "title" resource under it, since the control probably expects that parent. It first sets a label without animation to give a settled starting state, then sets a different label with animation. Next it runs frames through TestHost.RunFrames until Status reaches Active, and destroys the header. That wait catches the title getting stuck mid-slide, but "stays shown" is only checked as far as the status reaching Active. No code changes with it. The class summary needs one more clause so it still describes every test in the file.